Several names in the dialog helpers mislead readers. The text prompt's parameter is called a placeholder, but its value is put into the text box as real, editable starting text, while the placeholder slot actually shows the title. The backup picker has a generic name that hides the fact that it only deals with backup entries. In one dialog the cancel button is named `ko`. Each of these makes callers and maintainers guess what the code does. The names should say what the code does, and behaviour should stay exactly the same.

`TextPrompt` takes a parameter named `placeholder`, but it assigns that value to the `TextBox`'s `Text`, and `PlaceholderText` gets `title`. Anyone reading a call site would expect greyed-out hint text. What they get is a prefilled value the user has to delete. I'm renaming it to `initialText` so the signature matches the behaviour. I'm not changing the behaviour to match the old name, because callers probably rely on the prefill. C# callers using named arguments would break, so I need to search for `placeholder:` at `TextPrompt` call sites. Positional calls are unaffected.

`ItemListPrompt` only accepts and returns `BackupManager.BackupEntry`, so calling it "item list" suggests a reuse it doesn't support. I'm renaming it `BackupPrompt`. The settings window's restore flow calls it and has to be updated in the same step. I'll also search the rest of the project for other callers so nothing is left unresolved.

In the dialog that builds an `ok` button next to a localized secondary button, the secondary one is named `ko`. It is added to the button row and its click handler calls `Finish(false)`, so it is clearly the cancel button. Renaming it `cancel` makes the pairing with `Finish(false)` obvious. The variable is local, so nothing outside the method is affected.

No test needs new assertions because the behaviour doesn't change. A build catches any missed caller of the renamed method. A quick manual check should confirm that the text prompt still opens prefilled and that the cancel button still dismisses the dialog without confirming.